In the booking journal, selecting one journal entry and pressing "Bearbeiten" should let the user correct that entry's bookings in the booking edit dialog and keep the correction once they confirm with OK. Right now a booking change made there, such as a debit account typed into a booking row, is apparently not there afterwards when the bookings are read back. Corrections to bookings are routine work, so changes that vanish silently are a real problem. The wanted outcome is that an edit confirmed with OK is saved to the database.

The existing test for the journal form, frmBuch, only checks button state. It creates a journal entry and selects and unselects the first row of gridViewList. It then asserts that btnEdit and btnFnExport switch on and off. Nothing checks that btnEdit opens frmBuchEdit or that the dialog writes its bookings back. So a broken path from "Bearbeiten" to a saved BUCH row can go unnoticed. I suspect the cause is in the dialog's OK handling. One likely reason is that the value in the active grid editor is never committed before the rows are written. Another is that the rows are never handed to a writer at all. I still need to read frmBuchEdit and its save path to be sure, and to check whether the handler behind btnEdit in frmBuch needs a change too.

For the test I want to drive the real UI rather than call a save method directly, because the bug sits in how the dialog handles the edit. The journal entry needs a booking to edit, so I seed a MAP_BUCH row with a plain INSERT: BUCH_ID 1, the new JRN_ID and BUCH_NETTO 1850. The dialog is probably shown modally, so a System.Windows.Forms.Timer polls Application.OpenForms for a visible frmBuchEdit. It then focuses the BUCH_KTO_SOLL column and opens the editor, types "1600", closes the editor and clicks btnOK. After the click returns, BUCH.SelectJournal must give back "1600" in the first row. The OfType/FirstOrDefault calls need System.Linq in the test file, which I still need to check.

An edge case is a value still sitting in an open cell editor when OK is pressed. The fix should make sure it is committed, whether or not the test's CloseEditor call already covers it. The timer also has to stop once it finds the dialog, so it doesn't fire again.

I'm dropping the separate assertion that btnEdit is enabled. PerformClick does nothing on a disabled button, so the final check on the saved value already fails if the button stays off. I'm renaming the test to say that it also covers saving a booking edit.